The split test's approval bypasses the workflow entirely. It builds a one-off approve row on the last stage and inserts it without checking the result. Then it asserts the source card's status is 0. That is not how the Split screen approves: the screen walks the document through the stages and hands over to the last one. So a broken workflow could go unnoticed. I want the split approval to follow the real screen path and to fail loudly if the service rejects a step. I also want the stage-walking and sending steps that the workflow tests already use to be available to the other test classes.

In the workflow test class, the private helpers Stages, Walk and Send carry the real screen behaviour. Stages fetches a process's workflow by BPId. Walk accepts a pending activity (UserId == 0) through an edit, then forwards to the first stage of the next sequence until the predicate says stop. Send inserts or edits rows and asserts the returned status is 1, showing the service message otherwise. Approve builds the submit row plus the create-batch row 277 and sends them. Other test classes cannot reach these helpers because they are private instance methods tied to this class's agents.

The shared Applications helper has its own shortcut, Approval. It copies the current activity onto the last stage by Sequence, with submit activity, approve status, Active true and the session's office and user. The application tests insert that row with an empty callback and never look at the result. That is the weak spot. The split test asserts status 0 on the source card after an unchecked insert, so nothing proves the workflow actually accepted the approval. It also skips the accept-and-forward steps the SplitFICApplicationViewModel goes through.

Rather than patch Approval, I'll move Stages, Walk and Send into Applications as public statics and drop Approval. Walk becomes the single description of how a document travels. Send becomes the single place that checks the service status. Stages now creates its own MasterWCFagent, and Send needs the CommonWCFAgent, so Applications picks up that using and Xunit for Assert. Keeping two copies of the walk logic, or keeping Approval alongside it, would let them drift. Approve stays in the workflow class because it is specific to the new-application screen's create-batch row, and it simply calls Applications.Send.

In the workflow tests, every call becomes Applications.Stages, Applications.Walk or Applications.Send, and the private copies go. The behaviour should stay identical, since the bodies move unchanged apart from Stages creating its own MasterWCFagent and calling Send, Activities, Accept and HandOver inside Applications directly. The application test class no longer uses its CommonWCFAgent field or using once Approval is gone, so both come out.

For the split test, I'll look up the split process's stages and take the last by Sequence. Then I walk card2's activity there and hand over to that same stage with the approve status, as oncmdSubmitDoc does when BindWorkFlow keeps the stage. I'll assert the source card's status is INFORMATION instead of a bare 0, which matches the other deactivation assertions. One edge case is Walk's use of First on Sequence + 1: it throws if the predicate never matches before the sequence runs out. For split, the target is the last stage, so the loop stops there. The partial-surrender test's approval needs the same treatment, this time on the card-instruction stage with the 410 card-update queue row, as in the modify-card workflow test.

The tests should pin down three things. Each hand-over in the split and partial-surrender paths must return status 1, which Send now enforces. After approval, the source card is in the INFORMATION state and the two new cards are active with the expected members. And the existing workflow tests must pass unchanged through the shared helpers.